In the test scene setup, both What's New buttons (the one on the scene and the one in settings) start out active. The real game keeps them hidden until the feature decides to show them. Because of that, tests can't tell whether What's New actually shows or hides them. Examples are a returning player versus a brand-new player who only gets the version recorded. The setup should match the real starting state.

The host setup already configures WhatsNew by setting its versionText to "1.10". It leaves the GameObjects behind the private fields buttonOnScene and buttonInSettings in whatever state they were created in, which is apparently active. Any assertion that a button is visible passes trivially. So a check that WhatsNew's Init turns a button on, or leaves the scene button off for a new player, tests nothing. I'll deactivate both buttons right after setting the version text, using the existing Inactive and GetField helpers. The feature's own code then becomes the only thing that can switch them on. I'd rather fix the starting state once in setup than have each test reset the buttons by hand.

The tests should then pin down two cases. After a restart, the scene button is off and the settings button is on. A fresh process, after a short wait, leaves the scene button hidden and stores "1.10" under WhatsNewLastVersion. I should still check that no other test relied on the buttons starting out active.